The Job 46 shop test on the Premium page's lucky pull buys a pick with stars. Every run takes 10 stars from the test account, and other jobs' tests need those stars. This pull test should stop spending them. The pick can be checked by hand instead. The automated test should cover the pull's other paid action, the refresh, which is paid in gold. It should confirm three things: the refresh costs the expected gold, the fixed first card stays in place, and the other cards are drawn anew. That way Job 46 keeps automated coverage without using up the shared star balance.

Today `LuckyPullPickGivesACard` starts at home and records the account's `m_nCash` and the combined batter and pitcher inventory slot counts from `MyTeamPlayerCardManager`. It opens Shop and then the lucky pull, clicks `m_BuyBtn`, and checks that the confirm dialog reads "Pay 10 stars for a pick?". After confirming, it taps the card under `m_LuckyPullEffectItemParent2`. It then asserts that stars fell by 10 and that the inventory grew by one. The flow is correct, but it has a cost: every run burns stars that other jobs depend on. Over repeated runs it will starve them or make their results depend on run order.

I could keep the pick and top the stars back up, but I don't want a test reaching into the account balance to fake currency. The other paid action on the same screen is the refresh, paid in gold, and that is what I'll exercise instead. The comment will say plainly that the pick is left to a person by hand, so nobody wonders why it lost coverage.

To compare cards before and after the refresh, I'll read them from the UI tree text rather than from game objects. I need each card's name line: the item parent path plus an index, followed by `/LuckyPullItem(Clone)/AniResult/PlayerCard_L(Clone)/m_PlayerName` and a trailing space. The trailing space makes the prefix match the name node's own line, which carries its label text, and not some deeper child path. A small lambda that splits the tree on newlines and takes the first line with that prefix gives me card 0, the fixed one, and card 1, a redrawn one. I still need to check that the file already imports `System` for `Func` and `System.Linq` for `First`. If a line is missing, `First` will throw, which is an acceptable failure here.

For the steps, I click `RefreshBtn`, assert that `LuckyPull_ChangePopup(Clone)/GoldLabel` shows "1,000", and confirm with its `OkBtn`. After that I check that `m_nPoint` dropped by exactly 1000, that card 0's line is unchanged, and that card 1's line differs. The test then closes with `m_closeBtn` and goes home, as before.

One risk: if the redraw can hand back the same player in slot 1, the `NotEqual` will fail now and then. I need to look at the draw pool before trusting that assertion. Gold also has to stay above 1000 across runs, though it is probably far less scarce than stars. The test should pin down three things: the gold price shown in the popup, the exact gold deducted, and that the fixed first card stays put while the second does not.